Cancelling a stock transfer does not void the right purchase DC. The purchase side is looked up with the sales transfer number instead of the purchase transfer number, and a payload without a sales transfer number fails. Separately, pack counts can come out one too high when the quantity is just under a whole pack, which leaves a negative piece count. Both need fixing so cancellations and pack/piece splits are correct.

In the `purchasetransferno` branch I read `refNo` from the purchase key, but `refNo1`, the value actually passed to `GetDcByRefNoAsync` for the purchase DC (type 1), comes from `requestItem["salestransferno"]`. So on cancel we search for the purchase DC under the sales number. This only works when both DCs share a ref number, as in the current test. When the sales key is missing, the indexer throws before anything is voided. I'll read `refNo1` from `purchasetransferno`. I'll also assign `purchaseTransferNo = refNo` there, since that variable is probably meant to carry the purchase number to later code and is never set in this branch; I still need to check where it is used.

The pack calculation rounds the quotient to two decimals before casting to int. A quotient like 9.996 becomes 10.00, so we get 10 packs, and `Pieces` then goes negative. Plain truncation gives whole packs, and the remainder goes to pieces as intended.

The test should give the sales DC and the purchase DC different ref numbers and assert that both are voided. With `salestransferno` absent, it should assert that only the purchase DC is voided.